Calling PerformClick on this button (the one with hover and reflection images) does nothing useful. It never resets the hover offset and never applies the button's DialogResult, because the click handler only continues for real mouse clicks. A programmatic click should behave like a mouse click. Also, the designer defaults for ShowHover and MaxReflectionHeight are null, which does not make sense for a bool and an int. They should show the real defaults.

Right now OnClick casts its argument to MouseEventArgs and only goes on when the cast succeeds. PerformClick passes a fresh new EventArgs(), so the cast yields null and the whole branch is skipped. That branch resets offSetHover and handles DialogResult when it is not None. I could relax the check to accept any EventArgs. But that might let other callers that pass plain EventArgs trigger the dialog handling, and the original comment suggests the filter is deliberate. So I'll keep the filter and also admit the one known sentinel: PerformClick will pass EventArgs.Empty, and OnClick will accept either a MouseEventArgs or exactly that instance. Code that still constructs new EventArgs() stays filtered out. The sibling button class's PerformClick probably wants EventArgs.Empty as well, for consistency.

The DefaultValue(null) attributes on a bool and an int mean the designer can never match the default, so it always serializes the value. I'll set them to true and 60. I still need to check that the showHover and maxReflectionHeight fields are actually initialised to those values. A test should call PerformClick on a button whose DialogResult is set and assert the result reaches the parent form. It should also check that a mouse click still works.